When a student's class is changed from the grid, the page opens a database transaction to delete the student's course records. It then updates the student list through a table adapter. Neither the transaction's connection nor the adapter's connection is reliably closed, so connections leak, and repeated edits can exhaust the pool. Both connections should be released every time, including when an error occurs.

Right now, when osEntity.SinifID differs from cmbSinifGrid.SelectedValue and the dataset has rows, the code gets a DbTransaction from new DAL().getTransaction(). It calls OgrenciDersDAL().deleteAll with that transaction and commits. Nothing disposes the transaction or closes its connection afterwards. If deleteAll throws, the commit never runs and the connection stays open. The adapter `ada` also uses its own connection for UpdateOgrenciListesi, and the existing finally block, which sets customValidator.IsValid and checks hataOlustu, never closes it.

I'll grab tran.Connection before doing any work, because once the transaction is committed or disposed its Connection property can come back null. Then I'll wrap the delete and commit in try/finally, dispose the transaction there, and close the saved connection if it isn't null. Disposing an uncommitted transaction should roll it back, probably, so a failed delete leaves nothing half-done. For the adapter, I'll close ada.Connection in the outer finally. It's worth checking that `ada` is always assigned before that try, so the close can't throw a null reference. A test should check that both connections end up closed after a normal class change, and again after deleteAll throws.